In the email forwarding dialog, when no forwarding rules exist yet, typing the first recipient address and pressing OK saves nothing. The user expects typing into an empty rules list to start a rule holding that address. As it stands, the first rule a user configures can be silently lost.

After the constructor runs the two radio CheckedChanged handlers, rulesDatagrid is left with no particular current cell. With no rules, the only row is the new-row placeholder. Typing into recipientsListTextbox probably gets applied through whatever row is current, so the text never reaches a committed rule. Or a row gets created that becomes current with empty cells, and the address is lost or stored against a blank rule. The fix is to make the placeholder row's first cell current during construction. Then typing adds a rule ahead of the placeholder instead of editing an empty current row.

I prefer this to adding special cases in the textbox handler because it fixes where the grid starts, and it only runs once. Rows[RowCount - 1] relies on the placeholder being the last row and always being there. AllowUserToAddRows needs to stay on for that. The test should type a partial address and then the full one, as a user would, press OK, and assert that exactly one ForwardEmailGroup exists with "ops@example.org" as its only destination.